The list initialization code copies each loop element into a redundant local called `realElem` before using it. This adds noise without purpose. Tidy the list-initialization paths so the loop variable is used directly. Behaviour must stay exactly the same, as part of a wider readability cleanup of the Mosel initializers.

The list initializer has two paths. The first walks an existing Mosel list with `XPRMnifct_getnextlistelt` and builds a fresh `XPRMTypeInitializer` per element. The second builds new values through `listElemInitializer.InitNew` and appends them. Both foreach loops assign `lstElemObj` to a local `realElem` and never reassign it, so the alias adds nothing. It is probably left over from an earlier idea of unwrapping or converting the element. I'll pass `lstElemObj` straight to `InitFrom` and `InitNew`. I won't rename the loop variable, which keeps the change minimal.

This goes with the same kind of tidy-ups elsewhere. In the record initializer, `nAttrs` becomes `fieldAccessors`. In the array initializer, `elemAccessorSupportsInitTo` becomes `initializeElementsDirectly` and a redundant `IntPtr` cast is dropped. There is also a redundant parenthesis in another initializer. Since nothing here alters semantics, the existing list round-trip tests should still cover both paths. A test should confirm that element order and values are preserved when initializing into an existing list and into a new one.